The scheduled list rename test doesn't reflect how a scheduled list job is actually run. The list copy screen saves a single-list job, and the scheduled run starts it through ISKListMigrator.StartListMigration. The current test builds the rename through per-list AdditionalListInfos and calls ScheduleListMigration instead. It should cover the real path: a list copy option marked as a single list and carrying the new title, run through StartListMigration. The copied list should come out under that title with its items intact, so regressions in the path users hit are caught.

Today the test builds a ListCopyOption whose AdditionalListInfos carries one entry mapping the Tasks list id to RenameAs "Work Items". It calls ScheduleListMigration on the ISKListMigrator from the factory, then checks the destination list at Lists/Tasks has the new title and one item. It also asserts IsSingleList stays false. That encodes a route the scheduled run probably no longer takes. The run dispatches jobs by module, and list copies go through StartListMigration with the option the list copy screen saved: IsSingleList set and the target name in Title.

So I'm rewriting the option as IsSingleList = true with Title = "Work Items", and calling StartListMigration with the list's id. The Teams models using becomes unneeded once AdditionalListInfo goes away. The IsSingleList-false assertion has to go too, because it would now contradict the setup. I'll update the class summary to say which screen's job this is and which entry point runs it, so the intent is clear. I'm keeping the AdditionalListInfos variant off the table because it tests a multi-list rename path that isn't the single-list screen's. Leaving it as the only coverage would hide breakage in the path actually used.

The test should pin that the destination list is found at the source's URL, Lists/Tasks, that its title is the option's Title, and that the one source item is copied. StartListMigration still needs a look to confirm it reads Title only when IsSingleList is set, and that it works with one list id passed.